Three things in the scene event system are broken. A quake action does nothing: it is marked complete at once and the scene never shakes. Dialogue text files saved with Windows line endings (CRLF) import wrongly, because every row is followed by an extra empty row, so the text lands on the wrong lines. The same splitting affects the numbered help file, which also leaves out lines it should list. Quake should actually run before the event goes on. CRLF and LF files should import the same way. Every spoken line should appear in the help file once.

The quake case in the action switch just sets `completed = true` and returns, so the event moves on as if nothing happened. I want it to start the scene's `Quake` coroutine with this action, the same way other timed actions hand off to the scene object, and return without marking it complete. The coroutine then has to set `completed` when the shake ends. I still need to check that `Quake` on the scene really does that, because otherwise the event would hang.

The line splitting uses `Regex.Split` with the pattern "\n|\r|\r\n". Alternation takes the first branch that matches, so at a CRLF the "\r" branch wins, and the following "\n" becomes a second split with an empty string between them. That explains the existing comment about CRLF files producing empty rows. On import, empty rows never overwrite text, but the row index `li` is what gets matched against each action's index, so every row after the first is shifted. Putting "\r\n" first fixes both the import and the help-file export, since both split the same way. I'd rather keep one pattern than normalise the text beforehand, and I'll rewrite the import comment so it stops describing the bug as expected behaviour.

In the help-file export, the dedup key `chk` (speaker plus text, lowercased and trimmed) is added to `wroteDialogues` for every action visited, whether or not it matches row `li`. Any earlier non-matching action whose speaker combines with the same text claims the key, so the real line is never written. The key should be recorded only where a line is actually written, in both the dialogue branch and the decision branch. Lines that are still empty, or whose `entity1` is not an `Entity`, write nothing and so should not block a later match.

Tests should load one dialogue file with LF and again with CRLF and expect identical results in the target actions, including the answers of a choice. The help file should list each speaker's line once, with its 1-based number. A quake action should stay incomplete until its coroutine finishes.